The environment setup code clones several prefabs and materials: the environment parameters object, the sun flare, the skydome and its materials, and the planet's satellites. Each clone is followed by an explicit cast to GameObject or Material. These casts are redundant noise. They make the setup harder to read and trigger redundant-cast hints in the IDE. I want the instantiation calls cleaned up so the clones get their type from the call itself. The setup must behave exactly as it does now: same objects created, same names, same texture scales, same satellite layering.

In the constructor, every clone is made with UnityEngine.Object.Instantiate and then cast. That covers mEnvironmentParamatersObject, mSunFlare, mSkydome, mSkydomeMaterial, mSkydomeCloseMaterial and each satellite in the loop. The source fields are prefab and material references such as mPlanetDefinition.EnvironmentParameters, ResourceList.getInstance().PrefabSkydome, Materials.Skydome, MaterialSkydomeClose and Satellites[i].Prefab. If those fields are declared as GameObject and Material, Unity's generic Instantiate<T> overload already returns the right type, and the casts add nothing.

The fix is to drop the casts and let C# infer T from the argument. I prefer this to writing Instantiate<GameObject>(...) explicitly, because inference keeps the calls shortest and still typed. It also fails at compile time, not at runtime, if a source field's type ever stops matching the target. This depends on the referenced fields really being typed as GameObject or Material. If one is declared as a plain Object, the inferred return type would not assign to the field and the build would break. So I still need to check the declarations in the planet definition and ResourceList types. The compiler will catch any mismatch either way.

Behaviour should stay the same. The generic overload clones the same way as the non-generic one, and the surrounding logic is untouched: the null checks on SunFlare and MaterialSkydomeClose, the "Skydome" name, the mainTextureScale copies, and the satellite positioning and setLayerRecursive(18). No other file needs to change.

For verification, it is enough that the project compiles. I would also load a planet that has a sun flare, a close skydome material and satellites, and confirm the skydome, materials and satellite renderers still appear. A planet without those optional assets should also load without errors, which confirms the null branches still hold.